The UI test classes each carry their own private copies of the same small helpers. One reads the text of the "Explain" notice. One checks whether a given view is on screen. One fetches the single web view. One reads a button's image ID. BookTests, UpdateTests, AccountTests and ARTests each redefine some of these under slightly different names, like InBookList, AtMain and In<T>. When a helper's behaviour needs to change, every copy has to be found and edited. I want one shared set of these queries that every test class uses, so the tests stay consistent and shorter.

Right now BookTests defines three static helpers at the top of the class. In<T>() returns true if FindObjectsOfType<T>() finds anything. Web() returns the single WebViewObject. Notice() returns the text of the Text component under App.Find("Explain"), or null when that object is missing. The other test classes have near copies. UpdateTests has Notice() and AtMain(), which is just a check for View_Main. AccountTests has Notice(), Image(name) and InBookList(), which is a check for View_DownLoad. ARTests has Image(name) and Web(). Some places call FindObjectsOfType<View_...>().Any() inline without any helper. The bodies are identical across classes. Only the names differ, and that drift is the problem.

These queries ask about the running app, not about any one test class. So I'll make them static members of App, next to Find, Run and Log: App.In<T>(), App.Web(), App.Notice() and App.Image(name). Then I'll delete the local copies. I considered a shared base class for the tests, but most calls already go through App, so putting the helpers there means no inheritance and no new type.

The new members must behave exactly like the old copies. Notice() has to keep the null-conditional on Find("Explain"). Several tests assert Assert.Null(Notice()) after the notice times out, so it must return null when the notice is gone, not throw. Web() should keep Single(), so a stray second web view still fails loudly. Image reads UIImage._ImageID from the found object and should keep doing so. In<T> keeps its UnityEngine.Object constraint. Named wrappers like AtMain and InBookList become App.In<View_Main>() and App.In<View_DownLoad>(). The inline FindObjectsOfType calls, such as the View_Book check in UpdateTests and the View_DownLoad check in ARTests, collapse into App.In<...>() too.

Beyond BookTests, I'll edit UpdateTests, AccountTests and ARTests the same way. Any other test class that still has its own copies probably needs the same treatment, so I'll search for them. After the edits, some `using` lines for Text or Linq may no longer be needed in some files; that's worth checking. No new test is needed. The existing suites pin this down, because many assertions now route through the shared helpers. If all the tests pass unchanged, the shared versions match the old ones.